The tags gRPC service class is spread over several partial files, and they do not agree on the names of shared state and helpers. Some parts do not compile. Others keep their own copy of what should be one value. For example, the pending "clear dynamic vector" flag can be set without IsClearDynamicVectorFinalized ever seeing it. All parts should build and work on the same state.

Today DkQyQK0YMaL is its own static bool. The other part of the class declares m_bPendingClearDynVector as an instance field, and its comment says the field stays false until set elsewhere, with IsClearDynamicVectorFinalized reporting the inverse. Nothing connects the two, so the flag the clearing code sets never reaches the finalize check. I want the old name to become a static property that reads and writes m_bPendingClearDynVector. A static accessor cannot reach an instance field, so that field has to become static too. That probably also suits the service, which is likely created once per call, so the flag needs to outlive a single instance. The cost is that every caller shares one flag. The filter buffers already work that way.

I could rename every use to one naming scheme, but that touches far more code. Thin aliases let both sets of callers compile against one store. This applies to the subscription dictionary (LoadStateInfo), to the chart-values stream and read buffer, which get one backing field each with a second name, and to the odd-named private methods. Those just forward to AsyncClearDynamicVector, GetChangeItemsFromDict, ExpandTagReferences, ResolveTagNames and ReadFileChunk. I still need to confirm that those targets exist with matching signatures. I also need to add a saved tag version for SetTags, starting at zero.

Tests should check three things. Setting the flag through either name changes IsClearDynamicVectorFinalized. An Init/Read/Finalize chart sequence sees one stream across instances. LoadStateInfo returns the same dictionary instance.